Several places in the codebase cast a value to the type it already has. Examples are masking RegValue with an int cast of ERROR_INDEX_OUT_OF_RANGE and passing byte masks through a (byte) cast. These casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In the CDSP initialization path, after each "r 0x09 id1" and "r 0x7C id1" read, the code computes ret as RegValue ANDed with (int)ERROR_INDEX_OUT_OF_RANGE. The comment says masking with 255 keeps the low byte. The cast only makes sense if the constant is not already an int. The same pattern shows up elsewhere: (byte)mask where mask is probably already a byte, (short) and (bool) on elements of what look like typed lists, and (string) on m_modeNames entries. I need to confirm that ERROR_INDEX_OUT_OF_RANGE is declared as an int, and that the other operands really have the target types, before dropping any cast. If the constant were a uint or long, removing the cast would change the type of the expression or break compilation.

I am only removing casts, not renaming the constant, even though its name is an odd choice for a 255 mask. That keeps the change purely mechanical. The result must be identical. A test should check that ret still holds RegValue & 255, and that the checks of bit 4 and bit 0x10 still trigger ShowError("Initialize_CDSP error") when those bits are set.